Saving and loading player profiles and stats only works on Windows. Every save path is built by gluing pieces together with a hard-coded backslash. That covers the per-user .sav file, the CPU/USER and game/match/difficulty folder for savegames, and the legacy stats path worked out from the container path. On platforms that use a forward slash, the code makes wrong file names, fails to find existing folders, and can throw when it looks for the last separator in the container path. Stats should save and load correctly on any platform the game runs on.

Today the profile code builds paths by concatenating strings with a literal "\\". The stats writer does it: it builds the filename from container.Path, a backslash and the username with spaces replaced by underscores, plus ".sav". The savegame loader does it twice. It builds playType from Main._enum_GameType, _enum_MatchType and _enum_LastCardDifficulty joined by backslashes, then checks Directory.Exists and calls device.OpenContainer on "NukeYourNeighbor\\CPU|USER\\playType". The stats loader takes container.Path.Substring up to LastIndexOf("\\") to get a parent folder and rebuilds a legacy path from it.

The cause is plain. A backslash is only a separator on Windows. Elsewhere it becomes part of a single file name. So Directory.Exists never matches the nested folders, and the savegame loader returns false with a fresh SaveGameData. If container.Path has no backslash at all, LastIndexOf returns -1 and Substring(0, -1) throws. That puts the stats loader into its catch path even when a valid file exists.

Path.Combine would be the cleanest fix, and the code already uses it for the final savegame filename. But the existing expressions are long chains with conditional pieces and a trailing Substring that keeps its leading separator. Rewriting them all into Combine calls would change more shape than I need. I'll use Path.DirectorySeparatorChar wherever "\\" appears as a separator, including the char overloads of LastIndexOf. The structure stays the same and only the separator changes, so the resulting paths on Windows are the same strings as before. The "stats/..." strings with forward slashes are a different thing. They appear to be XML or key paths rather than file-system paths, so I'll leave them alone.

Edge cases to keep in mind. The LastIndexOf result is still used without a check, so a container path with no separator would still throw. That was true before too, and I'm not changing the behaviour here. Spaces are replaced with underscores only in the per-user stats .sav filenames. The savegame filename uses m_name as-is, and that stays unchanged. I should also search the rest of the project for other "\\" path building, since this file is probably not the only one. The network SessionState changes from Lobby to Playing are separate work that moves alongside this.

A test should save stats for a named user and reload them under a non-Windows separator. It should confirm the file lands at container path / user_name.sav. It should also confirm that the savegame folder lookup finds a directory nested as CPU or USER / game type / match type / difficulty. On Windows, the produced paths should match the old strings exactly.